The date and boolean parsing helpers in ConversionUtils take their result by reference. This is unlike the standard .NET TryParse pattern and makes callers treat a pure output as an input. The helpers and every caller should use the conventional output-parameter form, with no change to how grid comparisons or custom columns behave.

In this grid comparison code, curValue and newValue are turned into strings and passed to ConversionUtils.TryParseDateTime with a ref DateTime. xDateTime or yDateTime is overwritten only when the call returns true. The ref modifier says the helper may read the incoming value, but the value is only an output. The same pattern appears in the other grid sort code and in the custom column code that calls TryParseBoolean. The fix is to make the helpers' result parameters out, so the compiler requires the value to be assigned on every path, and then switch each caller to out. Leaving ref in place and only documenting it would keep the misleading contract.

On a failed parse, an out parameter probably ends up as default rather than the caller's prior value. Every caller here ignores the parsed value unless the call returns true, so the MaxValue and MinValue fallbacks still apply. The local initializers become redundant but harmless. I still need to find every other ref call site, because it would not compile against the new signature. Tests should cover these cases:
- A valid string returns true with the right DateTime or bool.
- An invalid or null string returns false.
- Comparisons still fall back correctly.